The connectors and the database synchronization refer to rule-matching outcomes and rule container kinds under their own names, such as Import, Ignore, Finalize, Condition, Original or Cover. Today these names do not exist on InitProcessActions and RuleContainerTypes, so that code does not build. WorkflowDocument also needs to record which module (validation, zone selection, document review) an activity sent a document to, and how the document came into its dossier. Both must work without changing any stored value that already exists.

Today InitProcessActions stops at ErrorRuleMatching = 7, and RuleContainerTypes has only Workflow, RuleCondition, Completion and Ignore. There are also no enums for a document's active module or its dossier origin. The connector code and the ReportDataHandler synchronization use other names for the same concepts. I could rename the existing members, but that would break every current caller, and anything stored by name would probably change with it. So I add aliases that take their values from the existing members. Numbering stays the same, and both spellings compile. There are two new outcomes, a rules-flow batch and a reprocess batch. These get fresh values, 8 and 9, after the existing ones so nothing shifts.

Aliases have costs. Several names share a value. AbortedInitial, MailInvalidContent and Error all equal ErrorDownload. Processed, Continue and ExceptionsOccurred all equal MatchRuleImported. Any switch that lists an alias next to its original gets a duplicate-case compile error. Also, ToString or Enum.GetName on such a value gives back one name, and which one is not clear. Anything that writes these enums as text, or logs them and compares names, still needs a look. Any code that wants to tell ExceptionsOccurred apart from Import cannot do so through this value.

The new types are ActiveProfileType (None, Validation, ZoneSelection, DocReview) and DossierOrigins (None, Batchfile, BatchFileOrongestructureerd). Both start at None = 0. This makes a new WorkflowDocument default to None, and ResetResults can clear the active profile by setting it back to None. Tests should pin these points. Values 0 to 7 keep their numbers. Every alias equals the member it maps to. RulesFlow is 8 and CreateReprocess is 9. A fresh document has ActiveProfileType.None and DossierOrigins.None.